Tests that drive the laser window have no way to know when a background poll has finished sending its commands, so they race the poll and read stale values. TEC fault reporting must also keep returning a plain numeric fault code.

The polling routine guards against overlapping timer ticks with the private flag IsGettingValues, and the comment says every exit path resets it. Nothing outside the class can see that flag. A UI test that changes a setting, or that waits for fresh values, cannot tell whether a poll is still running. I will add a public awaitable method that loops while IsGettingValues is true and yields with Task.Delay(50) between checks. Polling the flag is crude, but it reuses the existing guard and needs no new synchronisation in the tick handler. If no poll is running, it returns at once. If the flag is never cleared, it never returns, so tests should wrap it in their own timeout.

In the value lookup, the "Fault" case currently returns tecs[_tec].Fault directly. The TEC fault member that this code reads probably now carries more than a number, so I will return its .Code to keep the reported value a numeric code. I still need to check which Tec type this file uses. A test should pin down that "Fault" yields the code, with 0 meaning no fault, and that the wait method completes after a poll ends.